The push-file helper code in PushRelayWebservice carries many throwaway locals that are assigned once and then immediately returned or used. Examples are a fileName that only feeds filename, a FileInfo used for one property, an XmlNode cast just to read InnerText, and a pushInfo or path string built only to be returned. A similar case sits in the URL-splitting helper. This noise makes small methods harder to read and review. The wanted outcome is the same code with these locals inlined. Behaviour stays identical: the same file names, sort order, parsed events, XML data and returned paths.

Reading through the push-handling helpers, the same pattern keeps showing up. A value is computed into a local and then the next line uses or returns it, and the local does nothing else. In both save paths, step 4 assigns getFileName() to a string fileName and then sets filename=path+fileName. The write-time loop creates a FileInfo only to read LastWriteTime. The two XML readers cast events[0] and dataNode[0] to XmlNode first, then read InnerText. The info extractor builds a pushInfo and returns it. The UNC path builder concatenates into newfilename and returns that. getFileName itself builds a long concatenation into fileName and returns it.

None of this is a bug. It is clutter. A reader has to check each local for a second use, and there never is one. Inlining removes that check. It also removes a small naming hazard: a local called fileName sits right next to an outer variable called filename, which differs only in case and is easy to misread.

I'm choosing plain inlining over anything larger, such as merging the two near-identical save blocks or pulling the XML-first-node lookup into a helper. Those would change structure and deserve their own review. This pass should be purely mechanical, so each edit can be checked on sight. I'll keep the comments that explain intent, like the step 4 label, the delimiter note and the push-format notes. I'll only drop the blank line that separated the removed local from its comment.

The edge cases here are about evaluation order and types, since semantics must not move. In filename=path+getFileName(), getFileName is still called exactly once per save, so the GUID and timestamp are generated the same way. For events[0].InnerText, XmlNodeList's indexer already returns XmlNode, so the explicit cast was redundant and nothing changes. The Count>0 guards stay in front, so indexing [0] is still protected. In the write-time loop, a new FileInfo per iteration is what happened before as well. Array.Sort(writeTimes,fileList) still sorts the names by their times. In the extractor, returning the constructor call directly keeps the try/catch around it, so a construction failure is still caught and traced. The UNC builder still strips the drive letter first when index>0, then returns the same concatenation.

The sibling file that splits the data provider URL list has the same shape: a dataproviderURL array assigned from urlList.Split and immediately returned. I'll inline that too so the project reads consistently. Its early return of an empty array is untouched. I should also scan the rest of the project for the same pattern. I'm not committing to changing anything beyond these spots in this pass.

A test should pin down observable behaviour only. Saved file names should still match the month-day-year, hour/minute/second/millisecond and GUID pattern with the XML extension, placed under the given path. Retrieving the oldest file should still follow LastWriteTime order. Parsing a push with an events node should return the comma-split array, and parsing one without it should fall through as before. The XML data node should load into a document with the same content. The extractor should return the same event ids, feed id, data and message id. The UNC conversion should produce the double backslash, the configured IP address, a backslash, and the drive-stripped path. The URL split should return the same elements.